The report tool's Excel export sizes and formats its columns based on how many items exist, not on which columns actually get written. When data lands beyond that count, the trailing columns are left unformatted or cut off. Every written column should be covered.

The code computes maxColumn, and a later loop starting at columnIndex 2 runs up to maxColumn, probably to size or style the columns. Right now maxColumn comes from deviceInfo.ItemInfoList.Count in the header section and from valueList.Count after each value row. Cells, though, are placed using each data entry's Index. Judging by the loop starting at 2, column 2 + data.Index is probably where an entry goes. A count and the highest column used can disagree. Data starts at column 2, so even a dense list reaches one column past its count. Indexes can also skip or run past the list length. Either way, the last columns written can fall outside the loop.

The fix is to track the real column each time a cell is written, using 2 + data.Index in both places. This is better than adding a fixed offset to the counts, because that still assumes indexes are dense. In the value section the check moves inside the per-cell loop so every entry counts. I still need to confirm the column formula matches how the cell is addressed. A test should pin down that sparse or large Index values get their columns covered, and that an empty list leaves maxColumn unchanged.